Each webhook post creates a new HTTP client that is never disposed, so every delivery can leave connection resources behind until the garbage collector gets to them. Under steady webhook traffic this can exhaust sockets. Each client should be released once its post is finished, whether the post succeeds or throws.

Right now the webhook loop builds a new FlurlClient for each hook, sets its JsonSerializer to a NewtonsoftJsonSerializer, and posts the payload with a 60-second timeout. The client is never disposed. That includes the path where PostJsonAsync throws a FlurlHttpException, which the code further down handles by disabling the hook. I want a using block around the client so it is disposed on both the success path and the exception path. The response string is needed after the post, because it is stored on the event when the hook is logged. So I declare text before the block and assign it inside.

I am not switching to one shared client, even though that would cut allocations. The serializer settings are applied per client here, and sharing a client would mean checking how it is used across concurrent deliveries, which is a bigger change. A test should confirm three things: a logged hook still records the response body, a failing or timed-out hook is still disabled, and repeated deliveries do not keep clients alive.